The instrument base class keeps its history of readings in a protected field named `j`. The name says nothing about what it holds, so the trimming logic, the copy constructor and the averaging code in subclasses such as the visibility instrument are hard to read. I want the field to have a descriptive name that matches its `Measurings` property, with no change in behaviour.

Today the generic base class stores the history window in a protected `Queue<T>` called `j`. The copy constructor clones it, the `Measurings` property returns it, and the reading setter enqueues into it. It then trims it, down to `countPeriod` entries, by dequeuing while the newest reading is more than `period` minutes after the oldest, or both. Because the field is protected, subclasses use it directly. The visibility subclass counts and iterates it to average MVR, and it falls back to the latest reading when the queue is empty or `period` is zero. The only problem is the name. `j` hides what the queue is, and it doesn't line up with the `Measurings` accessor.

I'll rename the field to `measurings`, which pairs naturally with the property. One option the code suggests is to make the field private and route subclasses through `Measurings`. That would change the subclasses' access pattern, and this should be a pure rename, so the field stays protected and the subclasses just switch to the new name. Every reference has to change together. That covers the copy constructor, the property getter, both trimming blocks in the setter, and the averaging code in the visibility subclass. Other subclasses that touch the field still need a look, as does any reflection or serialization that refers to the field by name. A test should confirm that behaviour is unchanged. The copied instrument should keep the same history, trimming by count and by minutes should work as before, and the visibility average should still fall back to `Measuring` when the queue is empty.